We have no check that boolean cells in legacy .xls workbooks come through Excel import as their actual values. A workbook saved by Excel with TRUE/FALSE in a column should import as true and false. It should not arrive as 1/0, as text, as empty cells, or as an error. Users bring in spreadsheets with flag columns like this all the time, so a silent change in how these cells are read would corrupt their data without any warning. I want this behaviour covered by a test so it stays correct.

The existing tests in this class export a DataTable and read it back through Import. The Excel exporter writes numeric cells as NUMBER records, so a boolean cell never reaches the reader that way. That means the path that turns an .xls BOOLERR record into a value has no coverage. I still need to look at how the reader maps BOOLERR. With the error flag at 0 it should probably yield a bool taken from the value byte. I would rather pin that down than assume it.

I don't want to check in a binary fixture. Instead I export a two-column table whose Flag column holds 7.25 and 9.5, then patch the file in place. Each value is found by its 8-byte double following a NUMBER header (0x0203, length 14). The values are distinct, so Single finds exactly one match for each. That 18-byte record becomes a 12-byte BOOLERR (0x0205, length 8). It keeps the original row, column and XF bytes, then the value byte (1 or 0) and an error flag of 0. The remaining 6 bytes become a record of type 0xEF with length 2, which readers skip. Keeping the file length unchanged means I don't have to fix up offsets or stream sizes elsewhere in the workbook. That is the main reason to replace the record in place rather than build a new file.

The test reads the file with HeaderLocation.FirstRowInRange. It asserts the columns are Name and Flag, and that the rows are ("yes", true) and ("no", false). Using object arrays means the check is typed: a double 1.0 or the string "TRUE" would fail it. Only error flag 0 is covered. An error-code BOOLERR is a separate case. The temp folder is deleted afterwards, as in the neighbouring tests.